Resizing rows or columns of a TablePanel breaks when cells are merged. If two separate merges span the resized row or column, only one of them grows. A merge's first cell gets cut back to a single row height or column width. Splitting a merge afterwards restores the old size. Resizing should keep every merge spanning its full area, keep the gaps and later positions right, and make Split restore the new size.

Today ChangeRowSize takes its delta from the height of oCells[row, 0]. When that cell is the first cell of a vertical merge, its height is the whole span, so the delta is wrong. The loop over oSpanneds grows a merge's first cell, but it stops with a break after the first match, so a second merge over the same row never grows. The final pass then sets every cell on the row to exactly the new height, which flattens any merge that starts on that row. SpannedPos.OldSize is never touched either, so Split later puts back the stale size. ChangeColSize has the same faults along the other axis.

For a merge that starts on the row, I will take the row's own height from OldSize and set OldSize to the new height. If that merge starts in column 0, the delta comes from OldSize. I will drop the break. Instead of assigning the new height, I will add the delta to each cell, so a first cell keeps the part it spans below the row. Columns get the same fix. I need to check the exact condition of the spanned loop so that a merge starting on the row is not grown twice. The test uses two vertical merges over rows 0 and 1 and sets both rows to 30. It should pin the merged heights at 61, the table height at 86 and row 2's top at 63. After Split, the cell should be 80×30. The same check is repeated with two horizontal merges and columns set to 90.